The wind pressure load component still tests its inputs against the old goo wrappers, ggArea and ggElementReference. Other components now output areas and finite elements as GH_SAPAreaGoo and GH_StructFiniteElement. Those inputs are probably no longer recognised, so wind pressure loads are not allocated to them. The component should accept the current wrapper types again.

For each input object, the component first tries `obj as ggArea`. If that cast succeeds it calls `pelnoVan.allocateLoadWindPressure` with the area's Value, the load case, `add` and `WindPressure`. If not, it falls back to `obj as ggElementReference` and passes the finite element's Value instead. Elsewhere the wrappers are being switched to GH_SAPAreaGoo, GH_StructFiniteElement and GH_StructNode. The components that produce areas and elements now emit those types. Once that is done, both casts here probably return null for real inputs, and the component quietly produces no load.

My fix is to swap each cast for its matching new type and leave the rest alone. The area-first order stays, and the area-to-frame component keeps its reverse order, as its own comment notes. Both branches read `.Value`, so I should check that each new wrapper's Value works with the existing `allocateLoadWindPressure` overloads. A test should check that a GH_SAPAreaGoo input and a GH_StructFiniteElement input each yield a StructLoad.